The budget node type enumeration is being renamed to match the business vocabulary: the average cheque, cheque count and income node kinds become average bill, orders count and revenue, alongside other renames in the same and related types. The month budget editor's logic, which links these three dependent values, still refers to the old member names and no longer builds. It needs to use the new names while keeping exactly the same recalculation behaviour, so planners see no difference when editing monthly figures.

This class groups dependent records by their BudgetItemType in three switches. The first picks out the average cheque, cheque count and income records. The second fills in whichever of the three has a zero PlanValue. The third runs when all three are set: a change to the average or the count recalculates income, and a change to income recalculates the count while the average stays fixed. All three switches name the enum members directly, so the rename of AverageCheque, ChequesNum and Income breaks every one of them.

I am only swapping in AVERAGE_BILL, ORDERS_COUNT and REVENUE for the old members, with the same pairing and the same Calc method called in each branch. I could keep the old names as obsolete aliases on the enum, but that leaves two spellings for one concept, and the common budget flow code is moving to new names too (SyntheticGroup, and a new name for the manual percent value type), so a clean switch fits better. I am deliberately leaving local names such as averageChequeRecord and CalcAverageCheque as they are, to keep this a pure rename.

I still need to check two things. The numeric values behind the renamed members should be unchanged. Nothing should persist or look up these enum values by name, such as serialized strings or grid bindings. A test should pin the behaviour. With one zero value among the three, the missing one is computed. With all three set, editing the average or the count updates income, and editing income updates the count.